The CMake project class talks to the IDE through host types whose members have short, unclear names. Icons, property-page kinds, file categories, the output pane and the solution's configuration list all go through these members, and the configuration manager is a desktop-only window. As a result, nobody can tell from the code what the project asks of its host, and the project cannot be driven by a different host. The goal is for the project to depend on a clearly named contract for these things, while its behaviour stays the same: the same messages, property pages, icons and configuration sync prompts.

Right now the constructor takes an `IconCatalog` and stores it as `Icons`. The rest of the class reaches into it through `Icons.a` for the tree image list and `Icons.b.c` and `Icons.b.b` for the Items and Deployment page kinds. `CMakeTargetItem` does the same through `Icons.a.d`, `Icons.a.a` and `Icons.b.e(ext)`. The output pane comes from `CommandRunner.a2.d_2?.w_2(wh.c, true)`, which returns a `w02` that is written to with `b_2`, poked with `a_2` and disposed. None of these names says what it does. That is the real problem, more than any bug: the dependency surface cannot be read or replaced.

I plan to give the constructor and `CreateProjectInstance` a single service object that carries the page set (images and page types) and the source-file categories. The logging will go through a line-sink interface with `WriteMessage` and `OnFinished`, obtained from `AppHost.ActionRunner.ActiveSession`. I considered keeping `IconCatalog` and only renaming its members, but that bundles unrelated concerns under an icon-centric name. A service named for what the IDE package hands the project is more honest. Property entries become `PropertyPageEntry` with `Page`, `PageType` and `Title` in place of the `a`/`b`/`c` fields. The category's icon key now needs a cast to `CMakeImageIndex` in the target item, so it is probably an int on the shared category type.

Configuration sync also gets simpler. `CollectPlatformsAndConfigurations` currently takes `fj2` items, so each configuration has to be converted through `yg.a(p, null)`, and the solution's list comes from `d_2.g1_2.g_2`. If the helper takes `DeviceInfo` and reads `ImplicitConfigurationName` and `ImplicitPlatformName`, both project and solution configurations can be passed straight in. The confirm-then-update flow stays the same and only moves to `UpdateSolutionConfigurations` on the session. The dialog hook becomes `ShowConfigurationDialog`, which takes a `RuntimeConfigurationSet` and calls the portable `AdvancedConfigurationManagerDialog` with the project itself instead of `ProjectSettings`. It stays protected virtual, so tests can still stub it.

The lifecycle hooks `ScheduleDeferredReload`, `OnReloadRequested`, the opaque `h_4` (which I am renaming `OnConfigurationLoaded`) and `OnProjectLoaded` become virtual here rather than overrides. The calls to `base.h_4()` and `base.OnProjectLoaded()` go away with them. Before dropping those calls I need to confirm the base model did nothing important in them, and that whatever used to call these hooks on the base now reaches them on this class.

Some edge cases need care. `m_Watcher` can be null when there is no active session, and every write uses `?.`, which I keep. The two `m_Watcher?.a_2()` calls, one on reconfigure and one on a failed load, become `GetProjectWatcher(true)` with the result discarded. I am assuming the `true` flag makes the pane visible or active, which is probably what `a_2` did, but I should check that creating a fresh sink each time does not pile up nodes in the output. Dispose switches from disposing the sink to `OnFinished`. `SyncConfigurations` still dereferences `ActiveSession` without a null check, just as it did `d_2` before.

For tests, I want to pin down a few things. `IconImageList` should come from the service's page images. `CreateSolutionExplorerWrappers` should return one Items entry for a local build and add a Deployment entry when `IsRemoteBuild` is true. `CollectPlatformsAndConfigurations` should skip null implicit names. With a stubbed `ShowConfigurationDialog`, added and removed platforms and configurations should be computed against the solution's set, and the dialog's return flag should pass through. The load, configuration-change and shutdown messages should still reach the sink.